In co-op stages, when a teammate's pet arrives with a template ID that can't be resolved, the pet is silently dropped. No error appears, so bad or missing pet data goes unnoticed. Such failures should surface visibly. The class summary should also say that it handles pet appearance, not only removal.

The pet appearance handler loops over `info.m_PetInfo`. For each entry it asks `sdNewPetMgr.CreatePetTemplateInfo` to fill `prop` from `m_TID`. When `prop` comes back null it does `continue`. Otherwise it calls `prop.Init` and sets `ObjID` before building the `ResLoadParams`. That skip is the problem: a template lookup failure leaves no trace, and a teammate's pet just never shows. I'd rather drop the guard so a null `prop` fails at `prop.Init` and shows up in the log. Adding my own logging next to the skip would duplicate whatever reporting `CreatePetTemplateInfo` may already do, which still needs a look.

One consequence I accept: an exception on one entry stops the loop, so later pets in the same message are not processed either. The summary comment also needs updating to mention pet appearance messages. A test should feed a message with an unknown TID and expect a visible failure. Messages whose TIDs all resolve should still produce every pet with the right `ObjID`.